The generated .NET wrappers, such as the one for EC24PathVector, handle native object lifetimes badly in two ways. First, when native code destroys an object that a wrapper holds under the Unmanaged policy, the wrapper raises a failed check, even though the native side owns that object and may free it whenever it likes. The wrapper should accept this and become harmlessly unbound. Second, a wrapper's GC handle is never released, neither when construction fails nor when the wrapper is finalized, so handles pile up over time. Both problems should be fixed the same way across all generated wrapper classes.

Today the life cycle callback treats a native Destruction event as an error under every policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with a message saying references to the object may still exist. An Unmanaged wrapper never owns its native object, so the native side freeing it is a normal event and should not be reported as a failure. The right response is to log it at debug level, set _memoryPolicy to Unbound, and zero _internalValue. After that the wrapper reaches the Unbound branch of the finalizer, which only checks that no pointer or parent is left. That branch already expects exactly this state, so I avoid adding another policy value or a special case in the finalizer. I also update the comment above the Destruction case so it no longer says that every policy fails.

The GC handle leaks on two paths. In each constructor, the catch around EException.CheckThrowFromIntPtr calls GC.SuppressFinalize and rethrows. Because the finalizer is suppressed, nothing ever frees _gcHandle on that path. So in each catch block I free the handle next to the suppress call, guarded by IsAllocated, since construction could fail before the handle exists.

In the finalizer, the switch handles each policy but never frees the handle. I free it after the switch, inside the existing try, so it runs whatever the policy was. I take objectAssignerLock while doing it, because the life cycle callback probably resolves the wrapper through that handle on another thread, and freeing it under the same lock avoids a race. I also adjust the Unbound comment to say the GC handle is still released.

The same pattern has to be applied to every generated wrapper class, so the other files need the same three edits: the Unmanaged Destruction case, the constructor catch blocks, and the finalizer tail. Tests should cover three cases. A native Destruction on an Unmanaged wrapper should leave it Unbound with a zero pointer and no failed check. A failed construction should leave _gcHandle unallocated. Finalizing a wrapper under any policy, including one unbound by Destruction, should free the handle without raising an error.